In the test host, typing into an input that already holds the same text does not show that text in its label, unlike real NGUI. So a second edit of a task's end time, typing "00" minutes again, does not save 11:00. Typing should behave as on a device.

Escribir sets UIInput.value to the typed text, which raises onChange. When the value already equals the text, the setter probably does nothing further, so the label keeps whatever the dialog's reset left there. In the editing flow, minutoFin still holds "00" from the first edit's reset. Retyping "00" then leaves the label out of step, and the confirmed time is probably built from what is displayed rather than from the value. A real user typing in NGUI does see the typed text. I call UIInput.UpdateLabel right after setting the value so the label always reflects it. That is narrower than forcing the value through a different string first, which would fire an extra onChange. The popup, toggle and label branches stay the same.

I extend the existing edit test with a second pass. It reopens "Desayunar fruta" through the selection window, types "11" and "00", confirms, and asserts HoraFin is "11:00:00". That pins down the case where the input already holds "00".